The hkArray wrapper implementations in NetScriptFramework.SkyrimSE.Implementations reach the game info table through a bare `Main.GameInfo`. That name can bind to the wrong `Main` and break or confuse the build. The `TypeInfos` lookups should always resolve to the framework's own `Main`, so that every array wrapper keeps returning the entries for its fixed type id.

Each hkArray wrapper overrides `TypeInfos` with a call to `Main.GameInfo.GetTypeInstanceInfos` and a fixed id. In this file the id is 9649, the debug-allocator array of hkpRigidBody pointers. The code sits in namespace NetScriptFramework.SkyrimSE.Implementations, so a bare `Main` is resolved by walking out through the enclosing namespaces and the using directives. If some other `Main` is visible on that path, the simple name can bind to it, or become ambiguous, instead of reaching `NetScriptFramework.Main`. That is probably what this set of changes is guarding against.

I will fully qualify the reference as `NetScriptFramework.Main.GameInfo` rather than add a using alias. Alias names can clash in the same way, and generated files read more predictably when each call is written out. The id and the trailing type comment stay exactly as they are. The same edit goes into every sibling wrapper: the hkProcess, hkpProperty, hkpRootCdBodyPair and ProcessIdPair arrays and the rest. A build check should confirm that all of them compile. Each `TypeInfos` should still return the list stored under its own id.